The report screen's time percentages stop updating after midnight. The seconds of the day restart below the value stored at the last update, so the percentages freeze until the next day. The report should keep following the indicators across midnight.

In ModeloApresentacaoConfiguracaoRelatorio, IndicadoresTempo_PropertyChanged throttles recalculation to once per wall-clock second. It compares the current seconds-of-day against timeIndicador and only recalculates when segundosAtual - timeIndicador >= 1. After midnight, segundosAtual falls back near zero while timeIndicador still holds a value close to 86400. The difference goes negative, and it stays negative until the clock passes the old value again. So the shares freeze. I am changing the test to a plain inequality, segundosAtual != timeIndicador. That still limits recalculation to once per distinct second and needs no date tracking. A real update could, in principle, land in the exact same second number on the next day, but that only skips a single recalculation.

For the test, I set timeIndicador to 86400 through reflection, which is past any real seconds-of-day. Then I set TempoTranslado to 60 and assert the three shares come out as 50.00%, 50.00% and 0.00%. That pins down that the report recalculates after the wrap.